The extrusion plan of a line cannot be released per shift. Today a section plan runs continuously, with nothing tying its quantity to the shifts it spans. Planners need a release that cuts each run into per-shift pieces, carrying the remaining shifts and switch time, so that shift plans match the working calendar.

The section plan entity, MrpExSectionPlan judging by the tests, holds the run as a whole: ShiftQty, Qty, SwitchTime, and its list of MrpExItemPlan items. Nothing on it records which shift a piece belongs to or how much of the run is still to be handed out. The release walks the working calendar shift by shift and has to cut each run across shifts, so while it works it needs to know what is left. I'm adding plain public fields, not properties, in the same style as MrpExItemPlanList. That keeps them transient and marks them "Not stored", so probably no mapping change is needed, though I still need to check the mapping.

NewId keeps the Id of the run a piece is cut from. LeftShiftQty and LeftSwitchTime carry the shifts and switch minutes not yet dealt. ShiftDateFrom and ShiftDateTo give the shift window of the current piece.

Edge cases:
- A night shift crosses midnight, so ShiftDateTo falls on the next calendar day. The working calendar's new Date field gives the working day the shift belongs to.
- Switch time should be dealt before quantity, and the leftovers should reach zero at the run's end.

Tests should pin down the per-shift pieces a released run produces, including the night shift's piece.